The order-state enum is now written in an ambiguous way. Plain `ENUMS.TORDOrderStateEnum` in the order type and in the order-loading code of PBLMainExt can probably resolve to more than one `ENUMS` namespace now that another one, `DaltaDex.ENUMS`, is in play. The reference should always point to the intended order-state enum, so the project builds and order status keeps its current behaviour.

TOrderType writes its order status as `ENUMS.TORDOrderStateEnum` in four places: the backing field, the `OrderStatus` property, its setter, and `Clear`, which resets the status to `OrderStateNew`. The order-loading code in PBLMainExt does the same when it casts `FldTBL_ORDSTATE` with `CType`. A newly added part of PBLMainExt imports `DaltaDex.ENUMS`, so a second `ENUMS` namespace is now probably reachable. The partial `ENUMS.` prefix then becomes ambiguous, or could bind to the wrong one. The enum I mean is `BrinoDex.ENUMS.TORDOrderStateEnum`.

I could add a file-level import or alias, but that only moves the ambiguity around and could clash with the other `ENUMS`. Writing out the full name at each use is local and explicit. So I change every use in this class and the three `CType` casts in PBLMainExt. Other uses of the short form elsewhere in the project still need a search. Runtime behaviour should not change: the enum and its values stay the same. A test should pin down three things: a loaded order maps `FldTBL_ORDSTATE` to the expected state, `Clear` sets `OrderStateNew`, and setting `OrderStatus` still raises its change notifications.